Several pieces of state and sync handling misbehave. Bumping the state revision skips numbers and can fall behind a revision that other code set directly. Reloading saved state forgets which favourites and watch entries the user removed. A replaced pairing session can still act on a late poll answer, and a pairing command that fails is never retried. Two playlists added within one millisecond get the same id. A cloud backup gets applied to playlists with different credentials. Series episode stills are not normalised like other images. One bulk fetch leaks its HTTP response. All of these should behave correctly.

The revision counter is the most confusing part. `UnsafeRevisionRef` already increments `_revBacking`, writes the result into `StateRevision` and returns a ref to the backing field. `BumpRevision` then passes that ref to `Interlocked.Increment` a second time. Each bump therefore moves the backing field by two and leaves `StateRevision` one behind it. Other code also raises `StateRevision` directly, so `_revBacking` can end up below the published revision, and the next bump could move the revision backwards. I'll have `BumpRevision` just call `UnsafeRevisionRef`. Inside it, I'll first exchange `_revBacking` with the current `StateRevision` and then increment, so every bump lands exactly one past whatever revision is current. A lock would also work, but the surrounding code already relies on `Interlocked`, so I'm keeping that style.

When state loads, the preload loop already restores `favChannels`, `favMovies` and `favSeries` with case-insensitive sets. It ignores the removed-favourite lists and the removed-watch lists, so after a restart a removal the user made can come back on the next merge. I'll read `removedFavChannels`, `removedFavMovies`, `removedFavSeries`, `removedMovieWatches` and `removedSeriesWatches` from the same preload entry and assign them as read. The existing skip stays: if an overlay key is absent or null after deserialization, that entry is skipped.

The pairing poll loop awaits a long-poll GET. If the session is replaced while that request is in flight, the old loop still parses the reply and runs its commands. Checking `ct.IsCancellationRequested` right after the await and breaking out covers that case. Executing commands has a separate problem. A command id goes into `_ackedPairCmds` before `ExecutePairingCommandAsync` runs. If the command throws, the id stays marked, and the command is never run again. I'll wrap the call in a try. On failure I'll remove the id from `_ackedPairCmds` and continue without adding it to `ackedNow`. The command is then not acknowledged, and it will run again when it next appears in a poll. One edge case: a command that always throws will be retried on every poll. That is preferable to silently dropping it.

A new playlist takes the current Unix milliseconds as its id, so two quick adds collide. I'll start from that value and increment it while `State.playlists` already contains the id. That keeps ids close to the timestamp and still unique, and the linear scan is cheap because the list is small. For cloud restore, the code calls `ApplyCloudSyncToOverlay` for every playlist it walks over. The backup holds a single profile's data, though, so I'll apply it only when `DeriveCredentialsProfileKey(existing)` equals `data.credKey`, with a null key treated as empty.

Two smaller fixes. Episode `stillUrl` takes `movie_image` raw while other images go through `NormalizeMediaImageUrl`, so I'll route it through that too; locked series still get an empty string. The turbo fast fetch never disposes its `HttpResponseMessage`, including on the `continue` path after a non-success status, and a `using` declaration fixes that.

Tests should check several things. One bump raises `StateRevision` by exactly one. After `StateRevision` is set directly to a higher value, a bump yields that value plus one. Adding two playlists within the same millisecond produces distinct ids. Removed lists survive a save and load round trip. A throwing pairing command is executed again on the next poll and is not acked. A cloud restore only touches the overlay whose credentials key matches the backup's.